In the "processlpa" path of executeLPA, the local variable holding the contents of the first file argument is named visiruleFile. That name wrongly suggests a VisiRule file, when the text is XML that is turned into a DataTable. The variable should be renamed so readers see what it holds, with behaviour unchanged.

When args[0] is "processlpa" and there are at least four arguments, the code reads args[1] with File.ReadAllText into visiruleFile. It then checks the string with string.IsNullOrEmpty and passes it to ConvertXmlStringToDataTable. So the content is table XML, not a VisiRule file. The name is easy to confuse with the VisiruleAnalyzer constructed just above, and probably with whatever LoadFiles(filename) loads. I'll rename it to tableXml in the declaration, the assignment, the emptiness check and the conversion call.

This is a rename only. Reading, the empty check and the Rows.Count test stay as they are. Any other use of the variable later in the method probably needs the same rename and still needs a look. There is no new behaviour to test, so a build plus one existing processlpa run is enough. In the drawing code elsewhere, the node-response tokens are also being renamed from ltokens to ntokens to match what they hold.